The work-report entity used by every company's RAPPORTINI context has the unclear name Rappmast. Several contexts also pull in leftover model namespaces. We want one clearly named report entity, shared across all companies' contexts, so the report mapping is easier to read and maintain.

Right now CALVEBEX_RAPPORTINIDbContext exposes a DbSet<Rappmast> called rapp and maps Rappmast to the API_RAPPORTINI view in OnModelCreating. The comment also says Rappmast's properties must match the view's columns. Every other company context does the same: Discovery, Zalvonor, DORLELIO, Velridor, Security, Obvovik, Evredex, Sicilia and Lift_web. So the rename has to reach all of them together, or the build breaks. I'm renaming the entity type to Rapportino. I keep the DbSet property name rapp and the view name API_RAPPORTINI unchanged, so queries and the database mapping behave as before.

Some contexts import namespaces such as DalnoVia.Models.Obvovik or ApiPolo.Models_Evredex. Those imports probably only served the old type, so I can drop them once nothing else in those files needs them. That still needs a compile check. A test should confirm that each context's model maps Rapportino to the API_RAPPORTINI view.